The hook event accessors for CustomNPC, and those for the other hooked entities, wrap every reflection lookup passed to HookEndpointManager in an extra pair of parentheses that does nothing. Over hundreds of near-identical add and remove accessors, the doubled parentheses make the already long lines harder to read and compare. They also make the files look inconsistent with ordinary hand-written C#. I want these argument expressions written plainly across the hook files. Behaviour must not change: every hook should attach to and detach from exactly the same constructor or method as it does today.

Each event in the On.Celeste.Mod.Entities CustomNPC hooks has an add and a remove accessor. Each accessor calls HookEndpointManager.Add or Remove with a generic delegate type. The first argument comes from typeof(CustomNPC).GetConstructor or GetMethod, with NonPublic, Public and Instance binding flags and an explicit Type array. The second argument is the handler. That reflection expression sits inside a redundant outer pair of parentheses. This is true for ctor, Added, Update, Render, OnTalk, OnTalkEnd and Talk. The IL-side Modify and Unmodify accessors and the hooks for CrystalShatterTrigger and PlayerPlayback follow the same pattern.

The parentheses have no meaning. The content is a member-access and invocation chain, not a type, so the compiler cannot read it as a cast. The value is the same MethodBase either way. Overload resolution on HookEndpointManager does not change, and neither does evaluation order, since the reflection call still runs before the handler is passed. The only cost is visual noise on lines that are already very long and nearly identical. Noise like that makes it harder to spot a real difference, such as a wrong Type array.

I considered going further. I could hoist each MethodBase into a cached static field, or route the lookups through a shared helper. Either would remove the repetition, but both change behaviour. A cached field moves the reflection lookup and any failure into type initialization, and it keeps the member alive for the life of the type. A helper changes the shape that every accessor follows. This request asks for readability with identical semantics, so I will only drop the outer parentheses and leave everything else as it is.

Some details must survive the edit. The parameterless overloads for Update and Render must keep passing an empty Type array, not null, because that is what selects the zero-argument method. The existing comment on Update says exactly this and stays. The constructor lookup for CustomNPC must still list EntityData, Vector2 and EntityID in that order. If a lookup returns null today, it will still pass null to HookEndpointManager exactly as before. I am not adding any null checks, because that would be a behaviour change outside this cleanup. In the PlayerPlayback file the accessors use expression-bodied add and remove with shorter type names. I will keep those forms and only strip the parentheses there too.

The same edit has to reach every generated-looking hook file that uses this pattern, including the IL manipulator counterparts. Otherwise the inconsistency just moves elsewhere. The explanatory comments in the PlayerPlayback IL file need to stay with their accessors. They cover Modify having no orig delegate, Unmodify needing the same manipulator instance, and the closed List of Player.ChaserState type. It is probably worth a search for any other accessor still using the doubled parentheses, so none are left behind.

For verification, the project must build cleanly with no new warnings. Beyond that, a small test should subscribe a handler to On.Celeste.Mod.Entities.CustomNPC.Update and to the ctor event. It should confirm the handler runs when the hooked member runs, then unsubscribe and confirm it no longer runs. The same check for one IL Modify and Unmodify pair would show that manipulators still attach and detach. Together these show that the reflection lookups still resolve the same members and that add and remove still match.